Many UI job tests begin with the same three steps: grant Alex a subscription through the test-only route, start a fresh session and log in with Alex's credentials. The copies drift and clutter each test. There should be a single shared way to sign in as the subscribed Alex.

Each of these tests currently calls `_backend.Post("/_test/subscription?userName=alex.parent&tier=2")`, then `Session.Start(_backend.Url)`, then `Session.LogIn` with the same e-mail and password. This test in the messaging history class also asserts on the string that `LogIn` returns, which should start with `== MessagingHistoryPage`. I want one helper on `Session`, next to `LogIn`, that takes the backend, performs all three steps and returns the screen text from `LogIn`. Returning that text lets this test keep its assertion on the landing page in a single line. The other callers, such as `SignIn`, `OpenCalendar`, `OpenJournal`, `OpenLibrary` and the brand-switch and info-library tests, can simply ignore the return value.

The helper has to take the backend as a parameter because `Session` is static and has no `_backend` of its own. I am keeping the user name, tier and credentials fixed, because every caller uses the same values, and a parameterised version would be speculative. The order must stay the same, subscription first and then start, so that the login sees the subscription. The test should still check that login lands on `MessagingHistoryPage` and that the welcome thread is listed after "Get started".